A second backup run of the same VM does not build on the first run's backup VM. Each run behaves as if there were no earlier backup. The wanted outcome is that a later run copies only the changed blocks into the previous run's backup VM, and that the run succeeds. This should also work when no export proxies are deployed, so incremental backups save time and space.

FetchVMsToBackup fills VMsInBackupGroup and, for a run (log true), only writes each VM's name to the log. Nothing ever looks up the VM's incremental base, so BaseVMincBmorValue stays empty and the run treats every VM as new. I can set it in that same logging loop by calling FindIncrementalBaseVM(v). Doing it there means it only happens for an actual run and not when the group's VMs are merely listed. I also need to check how FindIncrementalBaseVM behaves when no earlier backup exists: the first run must still work as a full one. The other test keeps its runs full by suppressing incB so that its second run rotates.

A second gap is ProxyAvailable. It only hands out the IP of a deployed export proxy from exportProxiesIncB and returns null when none is free, so a setup without proxy deployment never gets a target. When there are no ProxyGroup rows, I return GetIp(s) for the host itself, because its session carries the data. The target's container timestamp also needs to feed the VM's Timestamp, so the success mark lands in the first run's folder. A test should run twice with a changed block in between. It should assert one generation, the "Copied changes of Hard disk 1" log line, no pivot backup, SUCCESS, and the changed bytes in the new delta extent.